While the filter list is open in the script editor, Up and Down change the selected entry but also move the caret, and Enter inserts the filter but also breaks the line. Pressing Backspace or Space in a way that closes the list can raise an error. There is also no hint of a filter's parameters while its call is being typed. The keyboard should drive only the list while it is open, closing it should never fail, and a small tip with the filter's name and parameters should appear below the line while a filter call's parenthesis is still open.

TextArea_KeyDown already reacts to Up, Down and Enter while mFormCompletion is open. Up and Down move lb.SelectedIndex within the bounds of the list. Enter, when its condition holds, selects the typed input before the caret, pastes the full string from GetFilterString and closes the list. None of these branches marks the event as handled, so the text area also processes the key. That is why the caret moves and why Enter adds a line break after pasting. Setting e.Handled on the Up and Down branches, and on the Enter branch where the filter is actually inserted, keeps the editor from acting on the key as well. I leave Enter alone when that inner condition fails, so it still reaches the editor as a normal key.

The key press handler has a second problem. After its Select Case, it calls mFormCompletion.SelectItem() unconditionally. The Backspace and Space cases can close the list, which probably leaves mFormCompletion as Nothing, and the call then throws. A null check before SelectItem is the smallest fix. I prefer it to returning early from each case, because the Ctrl+Space check that follows still needs to run.

For the parameter tip I add two pieces. ShowParameterInfo closes any open tip, remembers the filter in _ParameterInfoFilter, and creates an fTip owned by the form. The tip's text is f.Name on one line and g.GetParameterText(f) below it. It is sized with AdjustSize and placed at the given point, shifted down by te.Font.Height so the line being typed stays visible, the same way the list opens. The editor then takes focus again so typing continues there. CloseParameterInfo, the _ParameterInfoFilter field and mFormParameterInfo come from elsewhere in the class and still need a look to confirm they behave as this code expects. I also need to check where InvokeParameterInfo gets called. Probably that is on typing "(" or from a menu item.

InvokeParameterInfo does nothing if a tip is already open. Otherwise it takes the document text up to GetSelectionStart and keeps only the part after the last vbLf. On the first line LastIndexOf returns -1, so the whole prefix is kept. Since the CR sits before the LF, no stray vbCr is left. The tip opens only when the line has a "(" and the text after the last "(" has no ")". The name is the trailing run of word characters before that "(", matched with a regex. If there is a space before the parenthesis the match is empty, and GetFilter probably returns Nothing, so no tip appears. The tip is anchored at the offset of the "(" itself, which is pos minus the length of the text after it, minus one. That offset is turned into a screen point through OffsetToPosition and GetCompletionPosition, so the tip lines up under the call rather than under the caret.

Tests should drive the text area through its key handlers. Up and Down while the list is open must not move the caret. Enter must insert the filter call with no line break added. Backspace that closes the list must not throw. "x = Crop(1, " must show a tip for Crop, while "x = Crop(1) " shows none. The filter name should match regardless of case. A second invocation while a tip is open should leave that tip as it is.